Tests that need the mod's settings file in a fresh game folder have to build the BepInEx config folder and write melvinex.sharedmap.cfg by hand. The new save-file and handshake tests need the same thing. Creating a test game folder should also allow giving the settings text in one step. The config folder should always exist, because backups live under it.

Today GameProcess.NewDir only creates BepInEx/plugins in a temporary folder and optionally copies the mod DLL there. ForcesThePublicPosition works around this. It creates BepInEx/config itself through an awkward GetDirectoryName call, then writes the settings file before handing the folder to Server. The coming rule tests need the same setup, and they also write backup maps under BepInEx/config/MELVINEX.SharedMap, so copying that boilerplate again would spread it further.

I'll add an optional settings string to NewDir. NewDir will always create the config directory, and it will write the text to the same path that the Config property returns only when settings is non-null. That way a null keeps the "no file" case distinct from an empty file. Existing callers keep working because the new parameter defaults to null. ForcesThePublicPosition should then collapse to a single NewDir(settings: ...) call. The rule tests will cover the file being read, since the server behaves according to what it contains.